Launching the game in-process does not get cleanly to the main menu. Unit types come out of construction only partly set up: their ship close-zoom images are never loaded, they have no starting radius or health, and nothing records that they finished setup. The game should start, show the main menu with its buttons and daily tips, and quit, with no errors logged.

Right now the ForegroundUnitTypeImmutable constructor only calls InitializePlayerTypeAnimator with the "GalaxyView/" path and the arguments 1 and 0. The "Ships/" folder that holds the close-zoom images is never loaded. LoneUnitRadius and BaseMaxHealth get no values in the constructor, and IsInitialized is never set, even after ComputeUnitScaleAlternates has run. Anything that checks IsInitialized, or that reads the radius or health of a type whose data leaves them out, probably sees a half-built type. I will give both fields defaults, 20 and 1000, as the first thing after Type is assigned, so the loading code that follows can still replace them. I will set IsInitialized only after the strength and scale computations are done.

To load the images I will switch to LoadStaticImagesIfNotLoadedAndInitialize, giving it both the "Ships/…/" path and the "GalaxyView/" path. The loaded-check in that call avoids loading the same images twice. Its other arguments (64, false, 32, false, Mat.Zero, true, true) are not self-explanatory, so I still need to confirm what each one means before relying on them. This only works if GetGameImage loads an image on a cache miss; today it returns null on a miss, so that has to change as well. The main menu's PerformPreGUILogic also has to check RunStatus.GameStart instead of Running. A test should run the game to the menu and assert that Host.Errors is empty, that the buttons and the tip pages appear, and that quitting works.